The application's code still carries the old product branding. The root namespace is BrimeLor, shared state lives on VelverenConst, and several types and members use a Velveren prefix. The product is now Buspro Studio, and the code should match it everywhere. The namespace, the shared constants holder and related type and member names should use the Buspro naming. The behaviour of the main form and its menu actions must stay exactly as it is today.

FrmMain currently lives in namespace BrimeLor. It imports BrimeLor.LinkGateWay and BrimeLor.Properties, and it aliases Action to BrimeLor.EditDevice.Action. Its handlers reach shared state through VelverenConst. CheckProjectSavingBeforeCloseMainForm sets isCloseForm there. tsbScenariMode_Click and tsmVedio_Click call VelverenConst.FrmMainTmp.BuriedPointFormOperation before showing the scenario mode or the helper video. None of this logic is wrong. The problem is only that the identifiers carry old product names.

A rename like this has to be done across the whole solution at once. If FrmMain moves to Buspro_Studio while the other partial FrmMain files stay in BrimeLor, the two halves become two different classes and the build breaks. The same applies to UserMainControl, Projecthelper, PublicFunction, FrmStandarMqttSetting and the sub-namespaces: LinkGateWay, EditDevice, Properties, Helper and ExportToQA. The Velveren-prefixed names also need consistent renames: VelverenConst becomes BusproConst, VelverenProjectCustomMenuStripMenuItem becomes BusproProjectCustomMenuStripMenuItem, and VelverenNetworkDeviceBasicTmp becomes BusproNetworkDeviceBasicTmp. Using IDE rename refactoring is better than hand editing, because it also catches string-free references and designer files.

A few places still need a look. Resource manifest names and the Properties namespace depend on the project's default namespace, so that setting and any .resx lookups by full name must change too. Type-named serialization could also break, for example if persisted firmware or project data records full type names. Doc comments that mention VelverenConst should be updated as well. To verify, I'll check that the solution compiles and that no BrimeLor or Velveren identifiers remain. I'll also check that resources still load, that the menu handlers still run their BuriedPointFormOperation tracking, and that previously saved firmware lists still deserialize.